The module that the start-up module choice offers as "Micro" is still called "bigbig" in the code that builds the function lists, so choosing it would probably leave the function lists for that module unfilled or fail to build. The Micro module should get its full lists, and the code should stop depending on the USB library it does not use.

The method that fills the function lists branches on the module type. Its first branch compares against SoundModul.Modultyp.ELMEVEX_bigbig and adds engine start, sixteen sounds and the volume keys. The mini branch and the GetNumber summary describe themselves relative to "the bigbig lists". The new module selection dialog assigns ELMEVEX_micro, so the enum member is probably being renamed from bigbig to micro in SoundModul. If this branch keeps the old name, the file no longer compiles, or the Micro choice never reaches its lists. I rename the comparison rather than keep an alias in the enum, so that one name runs through the dialog, the lists and the comments. The comments on the mini lists and on GetNumber change with it. The claim there that "Sound 3" gives 0x04 stays valid for micro and mini.

The `using StdUsbLib;` directive looks unneeded here, so I drop it. I still need to check that nothing else in this file uses that namespace and that other files referencing bigbig are updated too. A test should start the form with btnMicro, confirm that soundmodul.modultyp is ELMEVEX_micro, and confirm that cbSoundFunction1 has more than one item, mirroring the existing mini start test.